When the employee loan screen opens, focus is already on the employee combo while it is still empty. As soon as the window is activated, that empty employee gets checked and the user is bothered before doing anything. Focus should land on the employee only once the user starts a new entry.

The empty-fill routine reloads the loans and employees, wires up events, and then calls CmbEmp.Focus(). It runs when the form loads as well as from CreateNew. Because focus is already sitting on an empty employee combo at load time, activating the window probably fires the combo's validation or leave handling. The check on an empty employee then trips before the user has started anything.

I'll take the Focus call out of the shared empty-fill and put it in CreateNew, right after EmptyFill, with a short comment on why. That keeps the convenience of starting a new entry at the employee. Guarding the validation against an empty value would be the other route, but that could hide real missing-employee cases on save. I still need to check whether other callers of EmptyFill relied on getting focus. A test should confirm that opening and activating the form raises no employee check, and that CreateNew leaves focus on CmbEmp.